The player character class is full of unexplained numbers: the 32-pixel step, the 256/216 spawn point, the screen-edge coordinates (0, 480, 24, 440 and the derived 472 and -32), and the dive animation cut-offs at 0.6-second steps up to 4.2 seconds. Readers have to work out what each literal means, and a layout change means hunting down every copy. The values should come from one shared, named place so the edge checks and room transitions read clearly and stay consistent. Behaviour must not change: movement, room changes and the dive animation must stay exactly the same.

Right now the movement code in this class uses raw arithmetic for every boundary. The left edge is tested as `Location.X == 0` and the right edge as `15.0f * 32`. The bottom edge is `32 - 8` and the top edge is `14 * 32 - 8`. Room hand-offs use `480 + 32`, `-32.0f`, `480 - 8`, `16.0f * 32` and `15.0f * 32 - 8`. These are all the same few quantities written in different forms: one 32-pixel character width, a right column at 480, a bottom row at 24 and a top row at 440. `desiredDistance` is the same 32, `reset()` hard-codes 256 and 216, and the dive animation compares `diveTime` against seven thresholds from 0.6f to 4.2f.

The cause is only readability and duplication, so I want each value to have a name in one shared holder that this class reads. The shared values are the character width, the start position, the left and right X locations, the bottom and top Y locations, and the seven dive thresholds. I should check that the shared constants class carries all of these with exactly the current values. If any are missing, they go there before this class can build.

I will express the derived positions as sums of the base names instead of adding more names. The tile past the right edge is the right location plus the character width. The row past the top is the top location plus the width. The probe left of the screen is the left location minus the width. This keeps the relationship visible, which the comments around the edge handling already describe. The other option is a separate constant for each of 512, 472 and -32, but that would bring back the same scattered-number problem under new names. I will check that every rewrite gives the same number. The right location is 480, so 480 + 32 gives 512, which equals 16 × 32. The top location is 440, so 440 + 32 gives 472, which equals both 480 − 8 and 15 × 32 − 8. The bottom location is 24 and the left location is 0.

These edge checks use exact float equality. They only work because `Location` moves in whole 32-pixel steps from a start of 256/216 that lines up with those positions. So the constants must be exactly these values, with no rounding, and they should be floats or integers that convert cleanly. I am leaving `boundingBox.min.Y = -8` in the top-edge probe as it is, and also the comment that mentions "16*32 or 15*32-8". The comment still holds numerically, but it may be worth rewording. The top-edge probe body probably has its own position literals. I should look at whether it uses the same values so that its check stays consistent with the return from the room above.

For the dive, each of the seven cut-offs maps to a named step, and the 8-9-10-11-10-9-8 frame order does not change. The comment that describes 0.6-second steps over 4.2 seconds stays accurate only while those named values keep that spacing.

A test should walk Mike off each of the four edges into an adjacent room and back. It should check the landing coordinates: 512 becoming 0 on the right, 472 becoming 24 at the top, and the left and bottom placements. It should also check that blocked edges with no neighbouring room (-1) leave him in place. `reset()` should still put him at 256/216. Stepping `diveTime` across each threshold should produce the same texture offsets and clear `isDiving` after 4.2 seconds.